The month-list tests open a file by hand: they fill the month tree from the file's first and last dates but never set the form's file path. They should open the file the way File > Open does, through the same shared test setup the report tests use.

Right now OpeningAFileListsItsMonths and MakeMonthReportIsEnabledOnlyWhileAMonthIsTicked each repeat the same three steps: build the form, take WinterFile(), and call FillTVWithMonths with GetFirstDate and GetLastDate. They skip F.FilePath.Text, which the MakeReports helper in History does set. So these tests run on a form in a state that File > Open probably never leaves it in, and the opening steps are written out in several places. I could copy the FilePath line into each test, but then each copy can drift from the others. It is cleaner to take the open part out of MakeReports as its own helper that sets the path, fills the tree and returns the form, and have MakeReports call it.

With the helper returning the form, each test's opening shrinks to one line that builds and opens the form. MakeReports keeps the same signature and the same result, so its callers probably need no change. These tests should still pin that the tree lists exactly Jan 2025, Feb 2025 and Mar 2025 in order, and that MakeMonthReportCmd is enabled only while a month is ticked. Setting the path first should not change either result, but that is worth checking after the change.